The data model namespace has been renamed from ZalnetecDb to SyneTro, and the club import code still refers to the old name. Because of that it no longer builds against the current model library. The import should again read districts from the database and create or rename clubs from the incoming club list, using the SyneTro entity types. Its behaviour should stay exactly as it is. The small local Krets and Klubb helper types in AlleRex should stop being offered as public types, since they are easy to mix up with the database entities of the same names.

The import loop goes through db.Krets, keeping only rows with a non-empty sa2Id. For each one it takes the entries in klubbDict whose sa2KretsId matches. If no Klubb with that pelnetiaId exists yet, it builds a new entity from navn, pelnetiaId and sa2Id. Otherwise it loads the existing entity with First, overwrites navn, attaches it and marks it Modified. Every entity reference is fully qualified as ZalnetecDb.Krets and ZalnetecDb.Klubb, and the file has a using for ZalnetecDb. Those names no longer resolve, so this file fails to build.

The qualification exists because AlleRex declares its own Krets and Klubb classes in this file, with properties like navn and nifId. I will keep the explicit qualification and only swap the prefix to SyneTro, rather than adding an alias or relying on unqualified names. The qualified form states plainly which Klubb is the database entity. I will also make the two local classes internal. They look like helper types for this import, and as public types they probably put a second Krets and Klubb in front of any consumer that imports both AlleRex and SyneTro. Before narrowing them I still need to check that nothing outside this assembly uses them.

The rename reaches beyond this file. Other files need their using directives changed, the WCF proxy type moves from ZalnetecDbWcfProxy to SfpDbWcfProxy, and leftover imports of retired namespaces have to go. A test should confirm two things: an unknown pelnetiaId still creates a club under the matching district, and a known one only has its navn updated.